When the endpoint type is neither Queue nor Exchange, the built exchange address gets an extra "?" in front of the parameter string. The result is a malformed or wrong endpoint address. That fallback address should be formed the same way as the Queue and Exchange ones.

The extension method builds a Uri from `info`. For `UriType.Queue` and `UriType.Exchange` it appends `param` directly after the name. The Queue and Exchange branches use `info.Uri`, or `alternateName` when that is empty. The fallback branch uses `info.RoutingKey` and writes a literal "?" before `param`. Since the other two branches simply append `param`, it probably already starts with "?" when non-empty, or is empty. The fallback therefore yields "exchange:key??..." or a stray trailing "?" when there are no parameters.

The simplest correct fix is to drop the literal "?" so all three branches concatenate `param` the same way. I would rather not strip or normalise `param` in the fallback alone, because that would make the branches inconsistent. I'll also update the comment that describes the extra "?". Tests should check the fallback with an empty `param` (no trailing "?") and with a non-empty one (exactly one "?"). The Queue and Exchange branches keep the same concatenation, and tests for them should confirm that.